Tidy two spots in the patcher's XML handling. When the GONSL fragment is loaded, and when an element is looked up by its "item" attribute, the code uses single-use locals that add nothing. Behaviour should stay exactly the same, just with less noise for future readers.

Right now the fragment-merging path calls LoadFragment(), keeps the result in fragmentText, and passes it straight to fragment.LoadXml. In the lookup helper, doc.GetElementsByTagName("*") goes into a nodes variable that is used only as the foreach source. Neither local is read again in the surrounding lines, so folding each call into its single use changes no behaviour. Evaluation order changes in one place. LoadFragment() now runs after the XmlDocument is created and PreserveWhitespace is set, which is harmless because it only returns text. The early return on a null doc or empty item still guards the loop.

I'm not doing a larger rework such as switching to LINQ or XPath, because that would risk small differences in matching. The ordinal comparison of the "item" attribute stays as it is. Before dropping fragmentText, I still need to confirm nothing later in that method reads it, for example in an error message. Existing tests for fragment merging and item lookup should still pass without any change.